The trim window always opens as if nothing had been trimmed. It ignores the segments already saved on the task and its Keep/Remove choice, and it only remembers the choice through whatever the form starts with. Its preview area is also inert: play, previous and next do nothing. When I reopen the trim window, it should show the saved segments and choice, OK should keep them, and the preview should play and seek.

Right now BindingControlData hooks the progress bar events and calls btnTrimReset_Click, so every time the form opens it shows the whole source with no segments. EditTask.SavedCutClips is never read. The form's isTrimKeep starts from its own default and not from ConvertTask.IsTrimKeep, and Save never writes it back to ConvertTask. Reopening the form and pressing OK therefore drops the user's work. I'll set isTrimKeep from ConvertTask.IsTrimKeep before the reset, so the reset and everything after it use the right mode. After the reset I'll add each saved clip through clips.AddClip, copy clips.Clips into EditTask.CutClips so the edit task agrees with the list, and call LoadTrim to refresh the controls. Save will then write isTrimKeep back to ConvertTask next to ClipText. Re-adding the clips through AddClip, not assigning the array directly, keeps whatever bookkeeping clips does for each clip.

For the preview, I'll register picPlayer with PlayerService right after LoadSkins, wiring btnPlay, btnPre, btnNext and tbProgressBar. The shared player then drives them and I don't need separate handlers in the form. Tests should check several things. Reopening after a Remove trim of 2000–5000 should show those values with index 1 selected, and OK should still give about 7 seconds of output. Next should seek to 5, Pre back to 0, and checking play should advance the position.